In the PrintingNow form, the cancel button's click handler still has the designer's default name, button1_Click, even though the button is called buttonCancel. The generic name makes the handler's purpose unclear when reading or searching the code. It should be named after the control it serves.

The form wires buttonCancel.Click to a handler named button1_Click. All that handler does is set canceled to true, and its summary notes that printing only stops where the caller checks that flag. The name is probably left over from the control's default designer name. Other details in the setup still carry that default, such as TextLarge being "button1". Renaming the method to buttonCancel_Click matches the usual control-name-plus-event convention, so the method's role is clear without tracing the wiring.

The method is private, so the rename touches the declaration and the single subscription in the initialization code. Behaviour does not change. I'm leaving the "button1" text property alone, since that is a visible label rather than an identifier and belongs to a separate fix. A quick check after the rename is to click cancel during printing and confirm the canceled flag is still set.